Sending or reading with an offset through the socket client can break in a 64-bit process. The pinned buffer's address is squeezed into 32 bits before the offset is added. Send and receive should work at any buffer address on 64-bit hosts as well as 32-bit ones.

The send and read paths pin the caller's byte array with GCHandle.Alloc and take AddrOfPinnedObject. They then build the pointer to hand to SendBytes or ReadBytes as new IntPtr(pointer.ToInt32() + offset). In a 64-bit process, ToInt32 throws an OverflowException once the address is above the 32-bit range. Where it does not throw, the address is still narrowed to an int. So the failure depends on where the managed heap happens to put the array, which makes it look intermittent. The fix is to widen to ToInt64 before adding the offset. The IntPtr(long) constructor covers both bitnesses, and the socket handles elsewhere are already treated as longs.

I could switch to IntPtr.Add, but a small, symmetric edit in both methods is enough. The handle is still freed afterwards in both. A test should pin down round-tripping with a nonzero offset, for example sending bytes 2..5 of a buffer and receiving into offset 2. Running it under a 64-bit test host is what actually exercises the case.